The toe-stability routine for a wall element still uses the old result accessors. It reads the excavation node index through BOR.RES.StressBb and writes the per-node overturning moments and the last node index onto BOR.RES. Sibling routines are moving to read the excavation index from RES.bb and to keep stresses and node force on the owning object. This routine should match them so it builds and agrees on the same data.

Today, when FSTOE is positive, this block stores the last node index si in BOR.RES.NodeForceBf(iEL). It then loops n from BOR.RES.StressBb(iEL) up to si and writes the extreme and non-extreme overturning moments into BOR.RES.StressBd and BOR.RES.StressBe. When KAE reaches the threshold from BinaryResources.GetDouble(9), it measures HSW_1 and psid_po from the elevation at BOR.RES.StressBb(iEL). In the matching routines, the excavation node index is becoming RES.bb. NodeForceBf, StressBd and StressBe are to sit directly on the model object, as PROJE.NodeForceBf and PROJE.StressBd will. Other call sites that use ExcavationIndex, ExcavationLevelIndex, ExcavationNode and BaseSoils are also to use RES.bb. The old accessors in this routine are therefore inconsistent and will probably stop compiling once the old members are gone.

I'm only renaming accessors: BOR.RES.bb for the start index and elevation lookups, and BOR.NodeForceBf, BOR.StressBd and BOR.StressBe for the writes. I'm keeping BOR.RES.EL because elevations stay on RES. The loop bounds, the grav and psid_sl branches, and the n > 0 guard all stay as they are. I still need to check that BOR's type really exposes these members with the same dimensions (n, iEL). A useful test runs one toe case and checks that StressBd, StressBe, NodeForceBf and the computed EL_TOE match the values from before the rename.